The config downloader's revision check breaks under real-world conditions. When the server's meta file is JSON-shaped, for example {"Revision": 3, "MinVersion": "0.1"}, the revision is not read correctly. On machines with a comma-decimal locale such as de-DE, "0.1" is parsed wrongly or throws. Startup also needs a way to skip the download step and reach the shop through the normal first-start path. The shop should still load, and the default profile and server user should still be created. The start tests should cover the JSON and German-locale cases and the skip-download start.

The revision parser in the cache downloader splits the meta text on spaces, commas, quotes, colons and similar characters, without dropping empty entries. With JSON input, splitting on the quote, colon and space around a value leaves empty strings between the key and its value. Because of that, words[w + 1] after "Revision" is an empty string, not the number. float.Parse is also called without a culture, so under de-DE "0.1" is read with the wrong decimal separator. The loop runs up to the last word and reads w + 1, which can go past the end of the array if the key is the last token.

I plan to split with RemoveEmptyEntries, stop the loop one word before the end, and parse with InvariantCulture. Patching the JSON case with a real JSON parser would be heavier and would drop the plain "Revision 3 MinVersion 0.1" format that servers already send. The progress formula multiplies the current file's progress by the file index plus one, so it jumps around between files. It should be the completed files plus the current file's fraction, times the chunk size.

On the starter side, the component that wires cacheDownloader also needs a skipDownload flag. When it is set, the startup code must neither subscribe to the downloader nor call StartGame(null) directly. Something else has to drive the game to the shop then, and I still need to check that path. In the tests, I want a theory over meta formats and cultures. It should set CultureInfo.CurrentCulture per case and restore the saved culture in Dispose, so other tests are not affected. The first-start test becomes a theory over skipDownload. It asserts that exactly "LoadingScreen" and "Planes_Shop_UI" are loaded, and that the profile and user still come out right.